The service-layer source files carry many using directives for namespaces they never reference. These include authentication, licensing, LINQ, query and security namespaces. The clutter hides the real dependencies and keeps stale namespace references alive. We want each file to import only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Several of them appear to name namespaces that nothing in the file touches: Obvobex.Altrix.Core.Authentication, Core.Licence, Core.Licensing, Data.Linq, Data.Query, Model.Security and Model.Linq. The same pattern recurs across the sibling service files in Obvobex.Altrix.Services. They pull in Core.Data, Core.Exceptions, Model.Query, PetaPoco and the like without needing them. My plan is to prune these directives across the set so that each file declares only its real dependencies. The directives the types still rely on stay as they are: Core, Core.Services, Data, Data.Bases, Data.SqlClient, Model, Model.FormMappers and Services.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. If there is one, the compiler will flag it. The check is therefore a clean build of the whole solution. An existing test run would confirm that nothing else shifts. No new tests are needed, since runtime behaviour should not change.